Saving a new business operation (mode "NC" or "GC") opens its transaction connection with a locally held connection string instead of the one from the shared configuration. Saves should use the configured database connection. Deleting an operation should also stop writing a stray placeholder event-log entry.

In the "NC"/"GC" branch of the save, objtxn.FuncCreateConnection receives strconn. The configured connection string is available from objBbkConfig.GetCnStr, which the project probably uses as the standard source. I don't know where strconn gets its value, but it may not point where the configuration says. The fix is to pass objBbkConfig.GetCnStr directly. I am not going to reassign strconn, because that would spread the change across more code. I still need to check whether other branches or functions in this file still call FuncCreateConnection with strconn and should be changed the same way.

FnDeleteFrmDB starts by calling System.Diagnostics.EventLog.WriteEntry("a", "a"). That looks like debugging left behind: it writes meaningless entries and can fail if the "a" event source cannot be used. I'll comment it out. A test should confirm that a new-creation save connects with the configured string and that a delete completes without touching the event log.